The test helper that signs a guest into the fake game server and exposes its account and server is called Part7Account. That name says nothing about what it does. It looks like a leftover from how the work was split up. Every test that seeds gold, diamonds, parts, pets or heroes, or checks them afterwards, reads through this name, so the suite is harder to follow for anyone new to it. The helper should carry a name that says it is the signed-in guest account. All the tests should refer to it by that name, and their behaviour should stay the same.

Many tests use the helper in the same few ways. They call SignIn, sometimes with a callback that prepares the server. They read and write Account fields such as Gold, Diamond, Parts["weapon"], Pets, Heroes, SmithyWeapons, Honors, NormalBoxCoin, Ticket and SelectedPet. They also reach Server.Offers. Account is typed as GameServer.Account. The shared setup passes Part7Account.Account to a prepare delegate before logging in again through LoginManager.LoginAsGuest. The only problem is the name. "Part7" describes nothing the class does. What the class really is: a guest login against the fake server, with that guest's account record.

I'll rename the class to GuestAccount and change every call site by hand. That includes the forge, reward and chest assertions in this file and the helper, shop and upgrade tests elsewhere. I don't want to keep the old name as an alias or a thin wrapper, because both names would then live on in the suite and the point of the rename would be lost. The members SignIn, Account and Server keep their names and signatures, so each edit is just a new prefix. Tuple assignments and tuple assertions such as (Gold, Parts["weapon"]) still work with the new prefix.

The class definition and any other files that use it still need a look. A reference I miss will simply fail to compile, so the build will find it. I'm adding no new test, because nothing in the behaviour changes. The existing tests, forge unlocks and builds, rewards, chests, shop refresh, and achievement and ticket checks, should all still pass unchanged, and that confirms the rename.